The typedef conversion code calls identifier helpers through the opaque alias `_g1010` and numbered wrappers like `_g1016` and `_g1011`. That makes the logic hard to read and review. Those calls should use the descriptive `Identifiers` method names directly, with behavior unchanged, so the opaque alias and wrappers can eventually be dropped from the project.

In TypedefConverter, the routine that extracts a typedef name falls back to `_g1010._g1016(...)` in four branches. One branch uses it when there is indexed content but no opening parenthesis, another when the indexed content is not taken. The other two handle lines with no index part. `_g1016` just forwards to `Identifiers.GetIdentifierBeforeLeftAngleBracketEnd`, and its `endIndex` defaults to -1. The alias-insertion logic also decides whether the type keyword is unnamed with `!_g1010._g1011(charAfter)`, and that forwards to `IsIdentifierStartChar`. Since these are pure pass-throughs, I can call the real methods directly and behavior stays identical. Every call here passes one argument, so the default `endIndex` carries over as-is.

I'm not keeping `_g1010` or moving to the `IdentifierHelper`/`Tokens` aliases, because the class name itself reads clearest. The goal is to delete the `_g1010` global using and its numbered wrappers. Every other file that still uses them has to be switched in the same pass, or the build breaks. The CppToJava converter and the define-handling code are two of those files. A quick search for `_g1010.` should confirm nothing is left. Existing typedef conversion tests should pass unchanged. One worth pinning down covers an unnamed struct typedef, which must still get its first alias inserted.